The node type that carries an EMP module's countdown, stun time and stun radius has the unclear name `cwb`, so anyone reading the module entity descriptor or the stats engine can't tell what it is. It should get a descriptive name, and module entity building and stat application must keep working as before.

ModuleEntityDescriptor builds its node array with a NodeBuilder for each node type, and slot 7 holds the type `cwb`. WeaponStatsEngine4 is the engine that reacts to that node. It lists `cwb` in its node types, casts the incoming INode to it in Add, and passes it to ApplyStats, which sets the countdown parameter and the stun hit time from WeaponStatsData. The name gives no hint of any of this. I'm giving the type a name that says what it is, EmpModuleNode, and leaving slot 7 in place. The descriptor and the engine have to refer to the same type, because the engine is probably matched to entities through the node types it returns.

The rename has to reach the type declaration itself and every other place that mentions `cwb`. I still need to search the project for those. The engine's doc comment should also be updated to use the new name. Nothing about behaviour changes: Add still throws when the item has no entry in weaponStats. A test should build a module entity and check that the engine receives the node and applies countdown and stun values from the loaded stats.